Patch downloads fail in several confusing ways. When a proxy server address is configured and setting up the proxy throws, the error is silently swallowed and the request goes out without the configured proxy. A WebException response is left open after an HTTP error. If the stream for a source path cannot be obtained, the copy routine goes on to create the destination file and fails later with an unclear error. A failure while cleaning up old "*.deleteme" files can abort an otherwise valid delete. Errors should surface clearly, resources should be released, and cleanup problems should only produce a logged warning.

In the stream-opening code, the catch around the proxy setup is empty, so any exception vanishes. That is fine when no proxy address is configured, because an empty address means "no proxy," the same as for the definition updater. But when PatchSources.Sources.ProxyServerAddress holds a value, swallowing the exception hides a real misconfiguration. I'll rethrow only in that case, so the surrounding handling probably turns it into the usual error path. In the WebException handler, the code casts we.Response to HttpWebResponse up to three times to read StatusCode and never closes the response, which probably leaves the connection held. I'll read the status code once into a local, close the response right away, and compare the local against Forbidden, Unauthorized and NotFound. The retry logic for i == 0 and the 404 message text stay as they are.

In the copy routine, when no reader is passed in, GetStreamForPath is called, and it can return null; it does so in the 401/403 path at least. The code then goes on to File.Create(destdir) and writes from a null reader. I'll check for null right after the call, log the source, destination and LastError through RollingLog, and return false. That way no empty destination file is created and the caller gets a plain failure.

DeleteFile calls DeleteOldFiles on the directory of dest with a one-minute age before doing its real work. If that sweep throws, for example on a locked file or a missing directory, the delete fails for an unrelated reason. I'll wrap only that call in a try/catch that logs a warning and carries on. Tests should check that a proxy failure with a configured address is raised while one without an address is ignored, that a null stream makes the copy return false with no destination file, and that DeleteFile still works when the cleanup throws.